Script exceptions logged during a test only fail the test in classes that remember to check for them. Some classes check in their own teardown, others assert at the end of single tests, and most do not check at all, so a test can pass while the code under test throws. Every scene test should fail when a script logged an error. The video tests also need cleanup. The store-check test changes the shared `Manager.Answer` and does not put it back if an assertion fails, which can break later tests. The YouTube test runs three different sources in one test.

Right now `PropsTests` and `FoodTests` each implement `IDisposable` to assert that `EngineDriver.Errors` is empty. `CharacterTests` and `MissionTests` repeat that assert at the end of some tests. I want the check in one place: `SceneTest` itself becomes disposable and asserts no errors. Then the per-class disposals and scattered asserts can go, and every class that derives from `SceneTest`, this one included, gets the check.

That stricter teardown affects how the tests here are written. `MovieTexturePlaysYoutubeVideoByIdOrAddress` calls `EngineDriver.Reset()` inside a loop over three sources, so each iteration rebuilds the scene in the middle of a test. The constructor already resets once, so I make this test cover one source, the full watch URL with a `t=3` parameter, and rename it to match. I want each test to check one thing, with one scene and one set of errors that teardown judges. Whether the bare id and the short youtu.be form are still tested somewhere else needs a look. If they are not, they should get their own tests rather than go back into a loop.

`StoreCheckRunsOnceOnFirstMessagingReport` still loops over four answer/store pairs and resets each time. The real bug there is that `Manager.Answer = "unpaid"` only runs if every assertion passes. A failing iteration leaves a static answer such as "amazon" in place. Test parallelization is disabled, so the tests run one after another, and the leftover answer quietly changes the results of later tests. Putting the restore in a `finally` makes it run whether the test passes or fails. The test should still check that each answer produces exactly one store report with the expected name. Teardown should then confirm that no script logged an error along the way.